Asset bundle downloads, including the manifest, always use the Android platform folder in the download URL, whatever platform the game is running on. iOS and other builds therefore request the wrong bundles. The URL should use the folder for the platform actually running.

In the download branch, targetPath is built as Game.Setting.AssetDownloadBaseURL plus Game.Defines.PlatformNameAndroid, then assetVersion, then either assetBundleName (when isLoadingAssetBundleManifest is set, since the manifest isn't encrypted) or assetName. The hardcoded Android segment means a non-Android runtime fetches Android bundles, which won't load correctly there. I'll swap that segment in both branches for GetPlatformFolderForAssetBundles(Application.platform), a helper in this file that maps a RuntimePlatform to its bundle folder name. Computing the folder from Application.platform at runtime keeps one code path, where a per-platform Defines constant picked by #if would duplicate it.

I still need to check that the helper's names for each platform match the folders on the server, and what it returns in the editor, where Application.platform is an editor value and not the build target. A test should confirm that each platform gets its own folder in the URL, for both the manifest and normal assets.